In the inventory form, the three handlers that apply column-visibility choices from the column-settings dialog to the assemble/split, package detail and component detail grids hold the hidden-column list in a local variable called `_currentCurrentDefaultHideColumn`. The name has a stuttered "Current" and says "Default" even though the value is the user's current selection, with two fixed columns prepended in one case. This misleads anyone reading or changing the code. I want the variable renamed to say plainly what it holds, consistently in all three places, with no change in behaviour.

Each of the three handlers does the same thing. When the settings dialog returns DialogResult.OK, it builds a comma-separated string of columns to hide from `_s_cmn_031.CurrentHideColumn`, reads all column names from `_s_cmn_031.AllColumn`, and passes both to `CommonLogic.Instance.SetCurrentFormHideColumns` along with the target grid. For `dgvAssembleSplit` the hide list also gets "StepNo,Reviewer" in front. For `dgvPackageDetail` and `dgvComponentDetail` it is the dialog value alone. The problem is only the local name `_currentCurrentDefaultHideColumn`. It repeats a word, and "Default" suggests a baseline setting rather than what the user just picked.

I'm renaming it to `_currentHideColumn`. That matches the `CurrentHideColumn` property it comes from and still reads correctly in the assemble/split case, where fixed columns are added. I considered pulling the three near-identical blocks into one helper, since the code clearly invites it. I'm not doing that here because the assemble/split variant differs in its prefix and the goal is readability with no risk. A pure rename keeps the scope small. The Chinese comment above each declaration describes the value as the current screen's default hidden columns, which still fits, so it stays. `_AllSelfColumn` has its own odd casing, but I'm leaving it alone to keep the change focused.

Both the declaration and its single use in each handler must be renamed together, or the build breaks. The variable is local to each block, so nothing outside the file depends on it. Behaviour must stay the same. After OK in each dialog, the same columns should be hidden on each grid, and StepNo and Reviewer should still be hidden on the assemble/split grid. A quick manual check of all three grids is enough to confirm that.